Pressing Escape before the race starts (on the tap-to-start screen) or after a crash (on the game over panel) brings up the pause panel. That pause panel should appear only while a race is actually running. Escape on those screens should leave them as they are.

Right now GameController.Update checks Input.GetKeyDown(KeyCode.Escape) on its own and calls OnPauseClicked whenever Escape is pressed. It then returns early, which skips that frame's money and label refresh. Nothing checks which phase the game is in, so the pause panel can open over the start screen or over the game over panel. The simplest way to gate it is on playerVehicleController.state, so that Escape only pauses when that state is RESUMED. This is probably better than adding guards inside OnPauseClicked. The pause button may rely on that method, and restricting the key handler keeps the fix local. Outside a running race, Escape then falls through to the normal refresh.

The test needs to cover both screens. In the first case I load the game with maxActiveVehicles set to 0 and press Escape before tapping start, and gamePausedPanel must stay inactive. In the second case I release the key, click btnTapToStart, crash the car with the existing Crash helper, press Escape again, and check that the panel is still inactive.